The conflict summaries in the revision status view look different depending on whether the new-style differences command-line option is given. Without the option, the classic summarizer is built from the conflicted-units retriever alone. It never gets the merge algorithm or the differences renderer, so it cannot describe conflicts with the same detail as the new-style path. I want both summarizers to be built with the merge algorithm and the differences renderer, so conflict details are available whichever option is set.

Today `ConflictSummarizerFactory.Create` checks `optionProvider.Options` for `ShowNewStyleDifferencesOption`. If the option is present, it builds `NewStyleConflictsSummarizer` from the merge algorithm and the conflicted-units retriever. If not, it builds `ConflictsSummarizer` from the retriever only, and a comment states outright that the classic path never gets the merge algorithm. The classic summarizer has nothing to compute or render per-conflict differences with, and that is the gap.

I will inject `IDifferencesRendererPipeline` from the Diffing namespace into the factory's constructor and pass it on, along with the merge algorithm, to both summarizers. The option check and the choice between the two classes stay as they are. I could move the rendering into the classic summarizer itself, or put a flag on one shared summarizer, but the factory already owns dependency wiring, and keeping both classes avoids touching the option semantics. The comment needs to drop the claim about the merge algorithm.

Knock-on changes: the constructors of `ConflictsSummarizer` and `NewStyleConflictsSummarizer` must accept the new arguments, and the DI registration must supply a pipeline. The factory's constructor signature changes, so any direct construction in tests has to be updated; those spots still need a look. In the status panel, the `Applicable` check now reads `Conflict.Applicable`, and `DocumentStatusGrid.Unit` needs a cast to `IDocument`, which suggests the conflict and unit types shift as well. A test should confirm that `Create` returns the classic summarizer when the option is absent and the new-style one when it is present, and that each receives the injected algorithm and pipeline.